Fetching the templates an account may use currently throws NotImplementedException. So does asking the template collection how one of a template's fields relates to another. Callers cannot list templates for viewing or editing, cannot restrict the list to an account's favourites, and cannot find which related field a field influences. These calls should return the account's permitted templates, with each template's field relations and defaults, and should look up a field's relation, preferring an influencing one.

Right now GetTemplates and TemplatesFields.GetFieldsRelation are stubs that throw, and TemplatesFields holds no data. I want TemplatesFields to carry a list of FullTemplate. GetTemplates picks the right level from forEdit: TemplateAccessRightsEnum.Edit when forEdit is true, View otherwise. It walks TemplatesWithRights for that level and skips any template not among the account's favourites when onlyFavorites is set. For each remaining template it adds GetTemplate(accountID, id, forEdit), which gives the full template with its relations and defaults. I build the favourites ID list once, before the loop, so the filter does not query per template. Reusing GetTemplate, instead of assembling templates a second way, keeps the rights and field logic in one place.

GetFieldsRelation finds the template by TemplateID and returns null when it is missing. A field can have several relations, and the influencing one is probably what callers need, so I sort IsInfluencing descending and take the first. When the field has no relation it returns null as well. That needs System.Linq, which this file probably already imports and I still need to check. Tests should cover several things: forEdit restricting to edit rights, onlyFavorites excluding non-favourites, the lookup returning null for an unknown template or field, and the lookup preferring an influencing relation over a non-influencing one.